In the questionnaire answer `save` method, the lookup of the related question keeps its result in a one-letter variable, `q`, which makes the code hard to read. The attachment-reading code in another file has the same problem. Clearer, self-describing names are wanted, with behaviour left exactly as it is.

For the multiple-choice answer types (`MultipleMany`, `MultipleSingle`, `MultipleValue`), `save` queries `questionnaire_question` by `question_id` and stores the list in `q`. If the list is null or its `Count` is not exactly 1, it throws. Otherwise it sets `use_master_list` from whether `q[0].master_list_id` is non-zero. The logic is fine, but `q` says nothing about what it holds. I am renaming it to `questions`, plural because `Query` returns a list. I am not pulling out the single element into its own variable, because that would change the shape of the code more than a readability fix needs.

The condition, the Greek exception text and the index access all stay the same. Only the identifier changes. In the attachment code I am renaming `f` to `file` in the same spirit. A test should confirm the behaviour is unchanged. A missing or duplicated question should still throw the same message, and a non-zero `master_list_id` should still set `use_master_list`.